The point-fitting class is hard to read and review because its locals have meaningless numbered names like nTransform1, nVector3Array2, index1, numArray3 and doubleArray4. In the initial-guess routine it is easy to mix up which frame is nominal and which is actual. In the residual code it is unclear which array holds distances and which holds the per-axis components. The wanted outcome is the same behaviour, with each local named for what it holds, so that future changes to the fitting logic can be checked against intent and not reverse-engineered.

The initial-guess routine builds two NTransform frames from three points each and composes them into a starting transform. Today they are nTransform1 and nTransform2, filled from nVector3Array1 and nVector3Array2 with a running counter index1. Reading it, nVector3Array2 gets the nominal points and nVector3Array1 gets the actual points, so nTransform2 is the nominal frame and nTransform1 the actual frame. The comment says the result maps actual points to nominal ones, computed as nTransform2 * !nTransform1. Nothing in the names says any of this; I had to trace every assignment to confirm it.

I will rename them nominalFrame, actualFrame, nominalFramePoints, actualFramePoints and framePointCount. The result becomes actualToNominal, which matches the comment and makes the composition order checkable by eye. The loop variable index2 is used in all four loops (the Find3FarthestPoints branch, its fallback, and the two weight-based top-ups), and it becomes index. I have to keep the post-increment on the actual-points write and not on the nominal one, because the nominal write uses the counter first and the actual write then advances it. Swapping the order while renaming would misalign the pairs, so I will keep the statement order exactly as it is. The bounds checks stay as they are: framePointCount < 3 in the loops and the error when fewer than three points are found.

GetResiduals is the other confusing spot. numArray1 holds the residual lengths, while numArray2 to numArray4 hold x, y and z. The return tuple then reorders them to (2, 3, 4, 1) to match the (x, y, z, d) signature. I will name them xResiduals, yResiduals, zResiduals and distances, and the working vector residual. The return then reads in the same order as the tuple element names, with no reordering to decode. The component-mask step keeps its existing comment.

The callers get matching names. The fit-results method destructures only the fourth element into distances for RMS, Max, Avg and Count. GetStatisticsByComponent destructures all four into the same names, so the StatisticsDouble results keep their x, y, z, d order. MapPointsToFrameOfReference holds the inverse of the given frame in a local, which becomes toFrameOfRef. That describes its role in the mapping call.

I considered also changing structure, for example pulling the repeated "append nominal/actual pair" pair of lines into a helper. I chose a pure rename instead. A rename-only change can be reviewed by confirming that each old name maps consistently to one new name, with no risk to the numerics. Refactoring the loops could come later, once the names make the intent clear. All the names are locals inside methods, so no signatures change and no other code needs updating.

Behaviour must be byte-for-byte the same, so existing tests should pass unchanged. Anything worth pinning down is what a mis-rename would break. The initial-guess result should map actual points onto nominal ones for a known rigid offset, and that should hold both when the three farthest points are found and when weighted points top up the list. GetStatisticsByComponent should report x, y and z statistics in that order, with distances last. Weighted axes should drop out of the residuals without being scaled.